The news controller still reads a few localized strings through the nested Resources.Localization path: the translation-failure message and the heading of the send-news-by-email page. The rest of the controller, for example the "text too long" translation error, already reads directly from Resources. These leftover references are inconsistent with the rest of the file and will probably break the build once the localization resources are reorganised. Every localized string in the controller should resolve through the same resources access, and users should still see the same apology message and page heading.

Right now the news controller mixes two ways of reaching localized text. The single-news translation path adds a "TranslationError" model error built from Resources.Localization.SomethingIsNotRight, a ". " separator and Resources.Localization.WeApologizeCheckBack. It does this in two places: when a translated item is not automatically translated and the current person prefers a different language than its LocaleId, and in the catch-all handler. Between them, the branch for text that is too long already uses Resources.CantTranslateTextIsTooLong directly. Both send-news actions, the GET that builds a NewsSendModel and the POST that first throws Forbidden, set ViewBag.Heading from Resources.Localization.SendNewsByEmail.

The fix is to point these references at Resources directly, the same way CantTranslateTextIsTooLong is already used. That keeps one access style in the controller. I could instead leave the Localization path in place and add an alias so both forms compile, but that preserves the inconsistency this task is meant to remove.

I still need to check a few things in the wider project. SomethingIsNotRight, WeApologizeCheckBack and SendNewsByEmail must exist as members of the Resources type this file resolves. Other controllers and views probably reference Resources.Localization too, so I will search the project for remaining uses rather than assume this file is the only one.

Behaviour must not change. The concatenated message keeps its ". " joiner, the model-error key stays "TranslationError", and the heading stays the same on both send actions. A useful test would force translation to throw and assert that the model state holds the expected combined apology text under "TranslationError". Another would assert that ViewBag.Heading equals the localized send-news string on both the GET and POST actions.